The article group, category and attribute readers in DorleDor hand back XML with every apostrophe doubled, as if it were SQL-escaped. The text returned in memory and the text written to file should match what the platform actually sent. Doubled quotes corrupt values for every consumer.

Today the three readers take `xmlResult.Xml.OuterXml` and then call `Replace("'", "''")`. They do this as if the result were going into a SQL string literal. That doubled text goes into memory, into the file, and on to the stored procedure. The parameters reader does not do this, so its behaviour differs from the others. I would rather return plain `OuterXml` from every reader. Any SQL quoting belongs where the SQL is built, preferably through parameters. Escaping once at the source forces every other consumer to undo it. The comments about doubling, including the one in the stored-procedure path, need to go too. I still need to check whether the procedure call depends on the doubled text.

The existing test in Dalnerix.LORDAVEL.Offline.Tests builds its expected value by doubling apostrophes from the held file. Instead it should expect the held text unchanged from both the memory reader and the file reader. It should still check that the file reader returns 1 and that the file content equals the memory result.